On the menu screen, the spinning textured cube is drawn with whatever projection the device already has on the very first frame. The correct perspective only applies from the next frame onward, so the first frame can render wrongly. Also, resizing the menu form skips the normal Form resize handling. The cube should render with the intended perspective from the first frame, and resize should behave like a standard form.

In the menu form's render routine, the view is set with LookAtLH and then the texture, stream source and vertex format are set. DrawPrimitives draws the 12 triangles, and only after that is Transform.Projection assigned with PerspectiveFovLH (0.7853982 rad, aspect 1, depth 1 to 100). The existing comment says the assignment only takes effect on the next frame. The fix is to assign the projection next to the view, before the draw. I'm keeping it inside the per-frame routine rather than moving it to one-time device setup. A device reset probably wipes transform state, and setting it every frame keeps it correct either way. The D3D cube form elsewhere has the same ordering and gets the same fix, so the two stay consistent.

OnResize overrides the Form handler but never calls base.OnResize(e), so the standard resize processing is skipped. I'll call base first, before the minimized/visible pause check, and do the same in the other forms that override it. A test should confirm the first rendered frame already uses the 45° perspective. It should also check that resizing, minimizing and restoring still pause and resume rendering as before.